The rack page in the diagram editor plugin leaks resources. Each reload drops the old rack information control without releasing it, and a rack control built when no rack is found is thrown away unreleased. After the page closes it also keeps reacting to object manager and application idle events. The page should free its controls and stop listening once it goes away, so long sessions stay stable.

Right now the constructor hooks Application.Idle (probably, since OnApplicationIdle exists) and the ObjectAdded, ObjectModified and ObjectRemoved events on SystemInstances.ObjectMgr, and nothing ever unhooks them. SystemInstances is a long-lived static holder, so those subscriptions keep the page alive after disposal and can run Reload on a dead control. In the rebuild, controls.Clear() only detaches children; WinForms does not dispose them, so every rebuild leaks a RackInformationControl along with its handles. A new RackInformationControl is also created before we know whether a rack exists, and when none is found it is simply dropped.

I'll handle teardown by subscribing to the page's own Disposed event in the constructor and unsubscribing all four handlers there. I could override Dispose(bool) instead, but the Disposed event fits next to the existing subscriptions, and it avoids touching a Dispose override that a designer partial may already own. For the children, I dispose each one before clearing, walking from the end because disposing a control removes it from the collection, which would break forward indexing. In the no-rack branch I dispose the unused control. Moving its creation inside the found branch would also work, but disposing it keeps the current flow intact. A test should check that disposing the page stops ObjectMgr events from triggering reloads, and that repeated reloads leave earlier rack controls disposed.